A band's upper-left corner (ULX, ULY) and pixel sizes (XPixelSize, YPixelSize) can be read but not changed. This makes it impossible to georeference a band, or to correct its placement, from managed code before saving or exporting it. These four properties should be settable, and a band with no native object should quietly ignore the assignment.

At the moment ULX, ULY, XPixelSize and YPixelSize on XDMBand are get-only. When there is no native band, their getters fall back to defaults: 0.0 for ULX and 1.0 for the pixel sizes. XSize and YSize already gain setters in the companion partial class. GetBoundRect and WorldToPixel are built from these six values, and the new Export path writes a band's rectangle. So a caller can now size a band but still cannot place it on the map. I am giving each of the four properties a setter that forwards to the matching Module1.SetBand* call. Each setter is guarded by the same m_pBand != null check the XSize/YSize setters use, so the whole class follows one pattern. Without a native band, assignment is a silent no-op rather than an exception.

The ForceFreeTempMemory setter is reduced to the same one-line guarded form. It still calls SetBandVisible, which is unclear given the property's name, but I am keeping the current behaviour and not reinterpreting it here. Its old body also called GC.KeepAlive(this), and whether the setters need that still needs a look.

Tests should check that each value round-trips through set and get, and that GetBoundRect reflects the new origin and pixel size. They should also check that setting any of the four on a band with no native object neither throws nor changes the getter's default.